Clearing the image list can hang the application. Clear waits for the thumbnail worker to finish while it still holds the images lock. The thumbnail being built may need that same lock, so neither side moves. Clear should shut down the worker and finish cleanly without deadlocking.

Today Clear takes the images lock and only then calls thumnailWorker.Stop(). Stop sets cancelRequested, signals closeEvent and calls thumbnailThread.Join(), and that join waits for the current thumbnail to finish. The thumbnail code probably takes the images lock at some point. If it does, the worker blocks on a lock the clearing thread owns, and the clearing thread blocks in Join forever. The comment in Stop even says Clear calls it while holding the lock.

The simplest fix is to call Stop before entering lock (images). The steps keep their order: stop the worker, cancel compression, drop caches, delete files, retry failed deletions. I prefer this over making the worker skip the lock or adding a timeout to Join. Those would let a thumbnail read a file while it is being deleted, and that is exactly what the ordering exists to prevent.

thumnailWorker can be null, so the null check stays. After Stop returns, taskQueue is cleared, so nothing new should start before the lock is taken. Still, I need to check that no other path restarts the worker in that gap. The comment in Stop needs updating to match. A test should start a thumbnail that needs the images lock, call Clear at the same time, and assert that Clear returns.